The group and shortcut managers each repeat the same save handling inside ProcessChanges. Each takes the data store lock, edits the tables, accepts changes and writes the file, and on any exception traces the error, reloads the data and returns false. Because each manager carries its own copy, a fix to one can easily miss the other, and a new manager would copy it a third time. I want one shared place that applies a change, saves it and recovers from a failure. Both managers should keep their current results and events: false and no event on failure, true and the event on success.

Right now ProcessChanges in the group manager does four things in one block. It locks DataStore.Sync, finds the row and deletes or updates it, and then calls DataStore.Save, which runs AcceptChanges and WriteXml. Any exception is caught, passed to ErrorReporter.Trace, followed by DataStore.Load, and the method returns false. The shortcut manager has the same try, lock, save and catch around its own row logic. Only the table edits differ between the two.

I will move the shared part into the data store as Change(Action). It takes the lock, runs the supplied edit, accepts, writes, and returns true. On an exception it traces, reloads and returns false. This replaces Save, so I need to check whether anything else calls Save. I considered keeping Save and adding a catch helper next to it, but then the lock and the reload would still be spread across the callers.

Each manager then passes its edit as a lambda and keeps the bool result. The event is raised only when that result is true, which matches the early return false the code has today. Because action is now assigned inside the lambda, the compiler needs it definitely assigned before the lambda. So I start it at Remove, which is also the value the delete branch used, and that branch no longer sets it. In the group update I trim group.Name first and write the trimmed value to the row, the same order the shortcut manager uses. The stored value does not change. The shortcut manager's previousGroupId is captured by its lambda and set inside it as before.

Edge cases: if the edit throws partway, for example when Rows.Find returns null for a shortcut during a group delete, the catch still reloads the file, so half-applied edits are probably discarded. Tests should check that a failed write returns false, raises no event and leaves the tables matching the file. They should also check that create, update and remove each raise their event with the right action and a trimmed name.